The black hole in Level 2-6 does not pull anything toward it. A block only gets the "BlackHole" treatment, which frees it from glue, when a test forces that animation by hand. The hole should have a real pull. Any placed block that comes within reach should play its BlackHole state and come loose from glue. The glue block itself should stay active. The test should show this happening in the real level, not in a staged setup.

Today TheBlackHolesPullFreesABlockFromGlue builds a glued pair with PoweredBlock(Glue). It then calls Play("BlackHole") on the top block's Animator directly, so it only proves that the animation's events drop the HingeJoint2D. Nothing in the scene starts that state. In Level 2-6 the hole is a single trigger circle with a KillZone, so a block either gets swallowed or is untouched. I'm splitting the hole into an outer pull trigger with radius 1.5 and a smaller "Mouth" child that keeps the KillZone. BlackHoleHandler gets an OnTriggerEnter2D that sends SetAnimationState "BlackHole" to whatever enters. It skips this when the handler sits on a BlockBody, because blocks carry the handler for their Absorb events and must not trigger each other.

The test now needs the real level. I'm giving StartLevel an optional level argument that defaults to PlainLevel, so the existing callers don't change. The test loads "Level 2-6", buys Glue, places and loads a glue block, and places a second block to its left so it gets glued. That block should sit inside the pull but probably outside the mouth. The test should pin three things: the hinge is gone after a short run, the pulled block's animator is in the BlackHole state, and the glue block is still active. The placement coordinates depend on the hole's new position, so they need checking against it.